Updating the print-cheques filter fails with a null reference when the update leaves no cheque form selected. In that case the update should not fail, and the form should be resolved again, so users can change filters without a crash.

Right now UpdateFilter calls PrintChequesFilter.UpdateFilter(filter) and then at once reads SelectedFormforCheque.FormTemplateName to store LastUsedForm. If the update leaves SelectedFormforCheque null, that read throws before the reference comparison is even reached. The comment above it already admits this. The fix is to store LastUsedForm only when a form is present, so the last good name is kept instead of being overwritten or crashing. Then a missing form should count as a mismatch, so SetFormTemplate runs and resolves the selection again from the stored name.

I could rely on the existing inequality check alone. But null against a non-null filter form already differs, and null against a null filter form would not, so nothing would be resolved. An explicit null check covers both cases. Tests should pin down that a null selected form neither throws nor changes LastUsedForm, and that SetFormTemplate still runs when both forms are null.